The GPS measurement form, frmGPS_Messung, does not build as a single class. This part of its partial definition sits inside its own namespace wrapper, while the other parts of the form sit outside it. Its block of form-level state also overlaps with declarations made elsewhere: measurement buffers, stake-out and axis stake-out state, photo lists, bubble-level values, line capture and point shift. I want every part of the form to join into one class, with each piece of state declared only once, so the project compiles cleanly and the form behaves as before.

Right now this file opens with Namespace Global.NorbeTia and closes with End Namespace around Partial Public Class frmGPS_Messung. The other partial file of the same form declares the class with no such wrapper. Partial declarations only merge when they resolve to the same fully qualified type. So this file most likely defines a second, separate frmGPS_Messung. It does not add to the one that owns the designer controls and the event handlers. That is probably where the build breaks: code in the main part can't reach members declared here, and designer code here doesn't attach to the real form.

The obvious fix is to drop the namespace wrapper so both halves land in the same namespace. Another option is to wrap every other partial in Global.NorbeTia as well. I reject that because those files work as they are, and it would change the form's qualified name for every caller. Removing two lines in one file is the smaller change.

Once the halves merge, the long block of Friend fields becomes a problem. It covers _GPS_Punkte, the _Achsabsteckung_Punkt arrays, the _Messung_GGQ/LLQ/GGA/GSA/GST lists and their "letzter Satz" fields, _GPS_Dummymodus, the Libelle values, _Punktverschub_*, _Linienerfassungen and the rest. It also includes the two Private mode fields AbsteckungZModus and AchsabsteckungZModus. These are probably declared again in the code-behind part of the form, and VB rejects a member declared twice in one class. I plan to delete the whole block here and leave the #Region markers in place, so the file layout stays familiar. Before deleting, I need to check every name against the code-behind. Any field that exists only here would vanish and cause an undefined-name error, and a missing one should get a declaration in the code-behind, not here. Initial values also need a check. For example, _XY_Maximale_Anzahl_Zeichen starts at 7, the Libelle angles at Double.MaxValue, the last satellite count and fix status at -1, and _Absteckwerte_Bestimmungsart at Nord. The surviving declarations should keep those values, or the first display update behaves differently.

AbsteckungZModus is typed as eAbsteckungZ. frmPolarpunktberechnung currently declares that enum as a Private nested type, which is out of reach here. So that enum needs to live somewhere both forms can see it, and the private copy has to go. Its members are DeltaZ, AbsoluteZ_StandNorm and AbsoluteZ_StandInSRZFunk. eAchsabsteckungZ needs the same check. In frmPolarpunktberechnung, Anzahl_Punkte_berechnet also has to become Public, because some other code probably reads it from outside that form. _Neuauswertung_wurde_abgebrochen can be dropped there, which suggests that flag now lives in one shared place. All of this should be confirmed at the use sites.

This file still says Inherits GeoInt_Controls.Form, while the other partial says MideVo_Controls.Form. Partial parts may not name conflicting base classes. I need to confirm that these resolve to the same type, for example through an import alias, before counting the build as fixed. The other partial is also switching control types to the unqualified ItemNumeric_MideVo and similar names, so the imports at the top of this file and that one must still resolve them.

For verification, the main check is that the project compiles with exactly one frmGPS_Messung type and no duplicate-member errors. Beyond that, a test should open the form and confirm the starting state. Stake-out Z mode should be DeltaZ, the dummy mode should be Nothing until decided, the last satellite count should be -1, and the axis stake-out arrays should have three slots. That proves the consolidated declarations kept their defaults.